When saving one of the view rows fails, for example because the database throws during insert or update, that row object stops working. Every later attempt to save it does nothing, and the row is no longer marked as having unsaved changes, so the failed edit is silently lost. A failed save should leave the row dirty and let a later save retry, while the original error still reaches the caller. Separately, asking a collection for its bindable view before its items have ever been read gives a view over nothing. It should wrap the real item list.

Each row's Commit method follows the same pattern in all four classes. It clears NeedsCommit, sets Committing to true, truncates or defaults the string column, calls Insert or Update depending on IsNewRecord, and only then sets Committing back to false. Nothing protects that last step. If Insert or Update throws, the instance is left with Committing stuck at true and NeedsCommit false. The comment in the first class already describes the result: every later Commit on that instance returns at once. The caller sees the exception, but the object can never be saved again, and it no longer looks dirty, so anything that scans for unsaved rows skips it.

I want the error to propagate unchanged and the object to return to a state that allows a retry. I'll wrap everything after Committing is set in a try block. A catch sets NeedsCommit back to true and rethrows with a bare throw so the original stack trace survives, and a finally clears Committing. I'm putting the reset in finally rather than duplicating it in the catch, so every exit path clears the flag, including the normal one. Swallowing the exception inside Commit would be wrong, because callers need to know the save failed.

IsNewRecord already behaves correctly. It is set to false only after Insert returns, so a failed insert leaves the row new, and a retry will insert again rather than update. I'll update the comment in the first class to say that the record stays new and dirty and that Committing is cleared. The truncation and null-to-empty normalisation run before the database call, so after a failure those values stay normalised. That seems harmless, because the retry would apply the same normalisation anyway. The comment also notes that a row can still be marked dirty after a successful save. I'm not changing that behaviour; I'm only making the failure path restore dirtiness rather than rely on it.

The BindingListItems getters build a BindingListView over Property.Items, the backing field. The comment admits this is null if Items has never been read, because the field is read directly and the Items getter never runs. The view then wraps null, or whatever BindingListView does with it, and it is cached in Property.BindingListItems, so the mistake persists. Calling the Items property instead lets its getter create the list on demand. The view then wraps the same list instance that later callers of Items receive. I still need to check that the Items getter has no side effects beyond lazy creation, such as reloading from the database, that would be surprising here.

The same two fixes apply to every generated class in the file: the three row Commit methods for OwnerColorCode_1, OwnerColorCode_2 and Position, the first class's Commit on OwnerColorCode, and the three collection getters for vwDistinctOwnerColorCode_1, vwDistinctOwnerColorCode_2 and vwDistinctPosition. They should stay identical so the pattern does not drift. If a generator produces this file, its template probably needs the same change, which I still need to check.

Tests should force Insert to throw on a new row and then check four things: the exception reaches the caller, Committing is false, NeedsCommit is true and IsNewRecord is still true. A second Commit with a working Insert should then actually insert. The same check applies to Update on an existing row. For the collections, reading BindingListItems on a fresh collection before touching Items should give a non-null view over the same list that Items returns, and items added through Items should appear in the view.